The NotificationAPI wrapper classes, such as the node event wrapper, implement their public interfaces from the `...NotificationAPI.Wrappers` namespace. Elsewhere in the binding, and in generated members like the notification callback `NotifyEvent` overloads, the public interfaces (for example `IIGenericEvent` and `IIViewEvent`) live in the `Autodesk.Max.MaxSDK.NotificationAPI` namespace. Wrappers and callers therefore disagree about which interface type to use. The node event wrapper should expose and accept the `Autodesk.Max.MaxSDK.NotificationAPI.IINodeEvent` interface. It should also be extendable from a separate source file, so that generated members can be added to it.

Today `INodeEvent` in the `...NotificationAPI.Wrappers` namespace derives from `IGenericEvent` and `IUnmanagedContainerINodeEvent`, and implements `Wrappers.IINodeEvent`. The static `__ConvertToUnmanaged` takes a `Wrappers.IINodeEvent`. The marshaler method that returns an IntPtr casts the incoming object to that same wrapper-namespace interface before converting. Newly generated code elsewhere refers to the public interfaces in `Autodesk.Max.MaxSDK.NotificationAPI` instead. For example, `INotificationCallback.NotificationCallbackNotifyEvent` takes an `IIGenericEvent` from that namespace. So the node event wrapper points at the wrong interface namespace.

I'm changing the implemented interface, the seealso doc reference, the parameter type of `__ConvertToUnmanaged` and the cast in the marshaler to use `Autodesk.Max.MaxSDK.NotificationAPI.IINodeEvent`. I could keep the wrapper-namespace interface and add an adapter between the two. That would leave two parallel interface hierarchies, and the casts would fail whenever an object implements only one of them. I'm also making the class `partial`. The companion files that supply native-call members, the way `IGenericEvent` now gets `NotifierType`, `EventType` and `DebugPrintToFile`, need partial declarations to attach to. The same edit is needed for `IMaterialEvent`, for the marshalers of `IInteractiveRenderingClient` and `IInteractiveRenderingCallback`, and probably for the other NotificationAPI wrappers. I still need to check that `Autodesk.Max.MaxSDK.NotificationAPI.IINodeEvent` actually exists and inherits `IIGenericEvent`. Otherwise the class's base list won't compile.

The null path in the marshaler still returns `IntPtr.Zero`, and `__ConvertToUnmanaged` still has its null check. A test should marshal a managed `INodeEvent` through the marshaler and get a non-zero pointer. It should also confirm that null maps to zero, and that passing an `INodeEvent` where an `IIGenericEvent` is expected type-checks.